The module diagram's dependency connectors have no way to express several relationship kinds they need to draw: sources, unions in both directions, composites and their parts, and callable modules. The shared contract enum should cover these so diagram code can represent them.

Today DependencyKind in Morph.CSContracts stops at Inbound, Outbound, Command, Call, CallAndReturn, Read, Write and UseToDepend. Those describe how actions and tables touch each other. They do not describe the structural relationships the module diagram draws: the upper route for a source, crossings and splits for unions, bars for composites, and a callable module's subtitle. I am appending Source, Union, UnionTo, UnionFrom, Composite, ComposedOf and ModuleCallable at the end of the enum. That keeps the existing members' underlying values unchanged, which matters if anything persists or compares these as integers. Reordering them or making a separate enum would break that, or would split one concept across two types that the connectors must both handle.

This engine does not emit any of the new kinds yet, so I add a comment saying so and noting that they exist for the diagram. Any switch over DependencyKind, especially one without a default case, probably needs a look elsewhere in the project. A test should check that the existing members keep their values, and that diagram code which receives the new kinds does not fail.